Systematic plan registration does not work. Every data-access call for XSIP, ISIP, SWP and STP plans (saving a registration, reading it back, listing an order's plans with scheme and client names, recording the client's confirmation, recording BSE's response, updating status, and deleting) throws NotImplementedException. Any screen or flow that touches these plans fails. These calls need real, database-backed behaviour. Each plan type must keep its records apart from the others, and registrations must survive the full cycle of save, confirm, BSE reply and delete.

Right now this class satisfies its interface for systematic plans with twenty-five methods that all throw NotImplementedException. They are scattered between unrelated stubs such as GetGroupMembData and AutoCreateMember. The business layer, OnlineTransactionBL, probably just forwards to them, so any registration or confirmation path for XSIP, ISIP, SWP or STP fails at runtime. Nothing is partly built that I could extend. The work is to give all of them real bodies and group them in one region so the set is easy to see.

The four plan types need nearly the same data: order number, member, BSE client code, fund, amount, frequency and number of instalments. XSIP also carries a mandate ID, and STP carries a target scheme code. One option the method names suggest is a table and a separate set of queries for each plan type. That would mean four copies of the same SQL. Instead I'll keep every plan in a single BSE_SysPlanRegi table with a PlanType column. Each public method becomes a one-line wrapper around a private helper that takes the plan type: SavePlans, GetPlanRow, GetPlanOrderDeta, GetPlanOrderStatus, ConfirmPlan, UpdatePlanByBSE and DeletePlan. Every query filters on PlanType. An SWP ID looked up through the STP reader must come back empty, and an ISIP order number must not show up through the XSIP order query.

Several details need care. SavePlans inserts through InsertRows with PlanType as an extra column. It returns the last generated SysPlanID as a string, because the interface returns a string. A multi-row ISIP save therefore hands back only the final row's ID, and the confirmation that follows touches only that row. XSIP confirmation takes an optional LogiDetaID that defaults to 0. In ConfirmPlan I treat 0 as "keep the existing login" through a CASE expression, so a later call without a login does not wipe out one recorded earlier. The order-detail query uses LEFT JOINs to BSE_Fund and BSE_CustRegi, so a plan with no matching fund or client still comes back.

The BSE-response updates match on different keys. XSIP matches on the mandate ID and the others match on the order number, always together with the SysPlanID. UpdatePlanByBSE takes the column name as an argument and builds it into the SQL text, while the values go in as parameters. Only the public wrappers pass that column name, and they use fixed literals, MandID or OrderNo, never caller input. UpdateBSEXSIPOrderStatusDetail is the odd one out. It sets Status on every XSIP row with the given order number, so I'll write it inline rather than add another helper.

The schema has to include BSE_SysPlanRegi with SysPlanID as a generated key and PlanType, OrderNo, MembID, BSEClieCode, FundID, Amount, Frequency, NoOfInst, MandID, TargSchemeCode, Status, CustConf, BSEStatus, BSERefNo, Remark and LogiDetaID. I still need to check where the schema is defined and that the database tests create this table. The read-back queries also join on BSE_Fund.FundName and BSE_CustRegi.ClieApplName1.

Tests should drive OnlineTransactionBL against a real database with a seeded fund. For XSIP, they should save a plan and read back its mandate and its fund name through the order query. They should confirm once with login 3, confirm again without a login, and check that LogiDetaID is still 3. They should set the status, read it back, then delete the plan and see no rows. For ISIP, save two rows, confirm the returned ID, and check that only the second row has CustConf 1 and that the XSIP query finds nothing for the order. For SWP, verify the frequency, record a BSE reference and read it back, check that the STP lookup misses, and check that a second delete returns false. For STP, read back the target scheme and a rejection remark.